The `TypeApplicationSage` values used to pick the Sage user are named differently in different parts of the framework. Some code says Maestria/Gescom, some says Compta/Gescom, and the French names Comptabilite and GestionCommerciale also appear. The user lookup in this helper should use one consistent naming for the accounting and commercial-management applications. That keeps it in step with the rest of the codebase and avoids mismatched cases.

Today this helper's `GetUtilisateurSage` checks the collection for `TypeApplicationSage.Maestria` to query the accounting user helper. It only falls back to `Gescom`, and the commercial-management helper, if no user was found and `HaveGescomInstalled()` is true. The switch that picks a default user name and lookup function is keyed on the same two values. Elsewhere in the framework the same applications go by `Compta`, `Maestria`, `Comptabilite` and `Gescom`. The enum is being settled on `Comptabilite` and `GestionCommerciale`, so every reference here has to move with it, or the helper won't line up with callers that build the collection.

I only rename the enum members. The control flow, the lookup order (accounting first, then commercial management), the Gescom-installed check and the `Config.MaestriaDefaultUserName`/`GescomDefaultUserName` settings stay as they are. Renaming the config keys or helper names like `GetNewUserMaestriaHelper` would widen the change for no gain.

Other places must change in the same pass. These include the class that fills `_typeApplicationSageCollection`, the `CheckGuidCreateur` callers in the managers, and the other 100C builds. One caller currently passes both Maestria and Comptabilite, and after the rename it lists Comptabilite twice. That still probably works, since `Contains` just sees the same value, but it deserves a look.

A test should pin down three things:
- A collection with `Comptabilite` resolves through the accounting helper first.
- `GestionCommerciale` is used only when accounting finds nobody and Gescom is installed.
- The switch maps each value to the right default user name.